The tutorial finger built for the Tutor prefab gets its settings asset, but the finger itself is never supplied. The Tutor is left with nothing to draw when it points at a target. The generated setup should give it a finger, drawn as its own panel, so tutorials show the pointer.

Right now the Tutorial builder creates a TutorConfig, fills "entries" with one entry per value of the target-type enum, and sets "config" on the Tutor component of tutorPrefab. It stops there. The Tutor's "fingerPrefab" is never set, so whatever draws the finger probably has a null reference. I'll keep the Tutor component in a local so I can set both fields on it. Then I'll make a "TutorFinger" child under s.Assets, add a UIPanel to it, and assign that as "fingerPrefab".

A panel of its own probably lets the finger draw above the UI it points at, not inside some other panel's draw order. Reusing another panel would tie the finger's depth to that panel. I also need to update the class summary so it mentions the finger.

A test should check two things. First, the built Tutor's fingerPrefab is non-null and carries a UIPanel. Second, "config" still has one entry per target type.